This item collection always reports a Count of 0, whatever enumerating it yields. Its typed CopyTo throws NotSupportedException. Callers that size arrays from Count or copy into arrays get wrong results or crash. Count should give the real number of items, and typed CopyTo should work.

Today Count returns the private field count. The doc comment on that field admits it is always 0 whatever the enumeration yields, so callers are told to enumerate instead. The typed CopyTo(IItem[], int) throws NotSupportedException outright. Both break the normal ICollection contract. Code that allocates a new IItem[Count] and calls CopyTo either gets an empty array or an exception. The count field is unreliable, and I don't see a cheap source for the true number. So I'll have Count walk the collection with foreach and count what the enumerator yields. That costs a full pass on each call, but it is correct. I'll keep the field and reword its comment to say it is not used for sizing.

For CopyTo, the class probably already has a nongeneric CopyTo(Array, int). I'll route the typed overload there by casting the array, so the copying logic stays in one place. I still need to check that this overload enumerates the items and checks bounds properly. Tests should check that Count equals the number of enumerated items, including an empty collection. They should also check that CopyTo fills a Count-sized array at a given offset.